The FFT create/edit dialog still uses the old Sugon-branded file info type and pulls in namespaces it does not need. The client is being rebranded to Norsarel, and the dialog has to match the renamed type so it keeps compiling and stays consistent.

CreateFFTDialog keeps the link being edited in a currentFFT field typed as SugonFileInfo. Its constructor takes an optional fft of the same type, and in edit mode (dialogType 1) AlterFFT reads currentFFT.ObjData without a null check. The rebrand renames the file info class to NorsarelFileInfo. The transfer and selection code in MobileCloud already builds and casts NorsarelFileInfo, and elsewhere the office and player helpers become OpenFileByNorsarelOffice and OpenByNorsarelPlayer. This dialog has to follow, or callers passing the new type will not compile. I'm renaming the type on the field and on the constructor parameter rather than adding an alias, because an alias would leave the old brand in place.

The dialog also imports talvelio.MobileCloud.API and My.MobileCloud.Controller. They probably aren't used here, so I'm dropping them, but I need to confirm it still builds without them. Behaviour should not change: dialogType 1 with a null fft still fails in AlterFFT, exactly as before. A build, plus opening the dialog in both create and edit modes, should be enough to check.